After the player confirms a store purchase and the server answers, the waiting message box stays open and later runs into its time-out, even though the request succeeded. The server's unlock-screen event should close the waiting box for the request it names, and tests should prove it.

Today ServerEventMgr's switch handles events such as BattleOver and mail awards, but has no case for SToCEventCode.UnlockScreen. So when a request like the store purchase opens a waiting MessageBox, the server's unlock arrives and nothing reacts. The purchase itself still applies, since gold and the item update, but the box lingers until its time-out fires. The Ans_UnlockScreen payload carries srcCmd, the number of the request it answers. MessageBoxType numbers are probably the request numbers, so I can cast srcCmd straight to MessageBoxType and call MessageBox.GotoNext. That avoids a per-request table or closing boxes in each answer handler. The class summary should record this mapping.

The store purchase test already waits until ConfirmBuy closes and the gold text reads "40". It should also wait for MessageBox.ins.m_RootObj to be inactive, which shows no time-out follows. The part-install test in the other file needs the same wait after its install box closes. Any other request that opens a waiting box probably benefits the same way, and I still need to check that its srcCmd really matches its box type.